The affine interpolation code is full of casts that do nothing: every lookup into `affines` wraps the pivot index in `(int)`, and the exponent passed to `System.Math.Pow` is cast to `double` by hand. The point-transform and grid-warp code nearby has the same clutter, with `(float)` on expressions that are already float and on ints that widen to float anyway. The noise makes the interpolation math harder to read and review. Please remove the redundant casts so the code reads cleanly. Rendering must stay exactly the same, and no output value may change.

Every branch of the affine interpolation reads its source affines as `this.affines[(int)indices[n]]`. That covers the len 0 through 4 cases, the general power-of-two loop and the final `baseAffine` read for `reflectX`/`reflectY`. `indices` is filled by `pivotManager.calcPivotIndices(indices, weights, len)`, and it is probably already an int array. If so, the cast does nothing and only makes each of the many affine lookups longer. In the fallback branch, `System.Math.Pow(2.0, (double)len)` casts an int that C# would widen to double on its own. The outer `(int)` on the result has to stay, because `Pow` returns a double and `pow` sizes the arrays and bounds the loops.

I will strip these redundant casts and leave the arithmetic alone. I could instead pull the lookups into a helper or a loop over an array of affines. That would change how the len 2, 3 and 4 cases are written out, and the goal here is readability with no change in behavior. Taking out the cast touches nothing else on the line, so each branch can still be checked against the one before it. Before I rely on this, I need to confirm that `indices` is declared as an int array. If it is some other integer type, removing the cast could stop the code compiling or change which conversion happens.

The same cleanup belongs in two related places. In the point-transform switch, each case writes expressions such as `sx*xa+shx*ya+tx` through a `(float)` cast into `dst`. The locals `xa` and `ya` are float, and `sx`, `shx`, `tx` and the others are probably float as well. I need to check their declarations, since the cast is only redundant if none of them is double. In the grid warp, `srcX * (float)col`, `(float)col <= gridX`, `gridY - (float)cell`, `x *= (float)cols` and `gridX - (float)(int)gridX` all mix an int with a float. C# already widens the int to float there, so the explicit cast adds nothing. That includes the inner `(int)` truncation: it stays, and only the outer `(float)` goes.

The edge case to watch is integer division. Expressions like `(float)cell / (float)row` and `(float)(cell + 1) / (float)row` divide two ints. Without a cast they would truncate toward zero, so those casts carry meaning and must stay. I am only removing casts where the other operand is already float, or where the result already has the type it is being converted to. Assigning to a float array element or a float local narrows the value to float just as the explicit cast did. So the values stored in `dst`, `gridX`, `fracX` and the interpolated affine fields should be bit-for-bit the same.

In the affine code, nothing else changes. The weights `s`, `t` and `u` are still read from `weights`. The blending of `originX`, `originY`, `scaleX`, `scaleY` and `rotateDeg` keeps its form. `reflectX` and `reflectY` are still copied from the first pivot's affine.

For testing, the main check is that the code compiles without new warnings or errors. After that, I want a comparison that pins down exact outputs. I would run the affine interpolation with parameters that hit each `len` value, including one above 4 to reach the `Pow` path, and check that every field of `interpolatedAffine` matches the current values exactly. I would do the same for the point transform in each state case and for the grid warp, with points inside the grid, outside on each side, and on the triangle split where `fracX + fracY` is near 1.